The date helpers in DatetimeHelper can only be called as static methods: DatetimeHelper.ToUrlDatetime(date) and DatetimeHelper.ToDateTimeUtcNow(text). Screen code should be able to write date.ToUrlDatetime() and text.ToDateTimeUtcNow() instead. This would match the other utility helpers, which read as calls on the value itself.

Today ToUrlDatetime takes a plain DateTime and formats it as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. ToDateTimeUtcNow takes a plain string, parses it in the current culture with AssumeLocal and converts the result to UTC. Neither method is an extension, so callers must name the class. NumericHelper's ToDecimal and ExtractLongFromString are becoming extensions on string at the same time, so this class should follow. The fix is to add `this` to the first parameter of each method. DatetimeHelper is already a static class, which extensions need. The bodies stay the same, so output and parsing behave as before.

Existing static-style calls still compile unchanged, so no call sites are forced to move. After this, ToDateTimeUtcNow shows up in IntelliSense on every string. A null string behaves the same in both call styles: DateTime.Parse throws. Callers in other namespaces need a using for this class's namespace to see the extension form, which I should probably check. A test should call both forms and get identical results. Examples are a fixed date producing "2024-03-05T14:07:00", and a round trip through ToDateTimeUtcNow under a known culture and time zone.